The tap behavior in Mivovan.Forms.Core.Views.Behavior never picks up the attached view's binding context, so bindings declared on the behavior (such as a command) resolve against nothing. The behavior should follow the view's binding context, both when attached and after later changes.

In OnAttachedTo the behavior subscribes to the view's BindingContextChanged and adds a TapGestureRecognizer, but the behavior's own BindingContext is never set. In Xamarin.Forms a Behavior does not inherit binding context from the element it is attached to. So any binding set on the behavior's bindable properties has no source. The handler OnBindingContextChanged(object, EventArgs) only forwards to the parameterless OnBindingContextChanged, which also leaves the behavior's context untouched.

The fix is to copy bindable.BindingContext into BindingContext right after subscribing in OnAttachedTo. In the event handler, I copy the sender's context before calling OnBindingContextChanged(), so any logic there already sees the new value. The handler casts sender to BindableObject, which holds because only the attached view raises it. A test should attach the behavior to a view that already has a context and check that the behavior's BindingContext matches it. The test should then change the view's context and check that the behavior follows.